In cRandomMiniBoss, the method that picks a placeholder to promote to a random mini-boss uses a local variable with the same name as the cEntityPlaceholder type. The same expression reads both the static array on the type and the local being assigned, which makes the code hard to read and easy to break. The local should get a distinct name, and the selection behaviour must stay exactly as it is.

The method first picks a placeholder from cEntityPlaceholder.mStaticArray. The index is mGeneratedMiniBoss_PlaceholderIndex times mStaticArrayTotal, clamped to between 0 and mStaticArrayTotal - 1. If isPlaceholderValidCandidateForMiniBoss rejects that pick, the method makes up to 10 random picks with cUtil.randomInt(0, mStaticArrayTotal), stops at the first valid one, and otherwise leaves the result null. A non-null result goes to spawn_MiniBoss_PromoteEntityPlaceholder. The trouble is that the local holding the pick is itself called cEntityPlaceholder. So a line like the in-loop assignment reads the type's static members and writes the local through one identifier. That only works because of the language rule for a name that is both a variable and the name of its type. Anyone reading it has to stop and work out which meaning applies, and a small edit could change how it resolves.

I'll rename the local to candidate everywhere in the method: the declaration, both resets to null, the loop assignment, both validity checks, the null check and the promote call. Every access to mStaticArray and mStaticArrayTotal then refers plainly to the type. I'm not moving the lookup into a helper or changing the retry count, because the point is clarity with no change in behaviour.

Nothing outside this method should need to change, since it is a local rename. A test should check three things. A valid pick at the clamped index is promoted directly. An invalid one falls back to random retries. When all 10 retries fail, nothing is promoted.